When the image panel is opened and the target image still shows the placeholder, the picture fails to load. It is looked up in the content folder itself rather than its image subfolder, where Start finds it. It should load from the same place.

Start builds the path as Util.DataPath plus "resource/", the ContentId from PlayerPrefs, then "/image/" and the ImageName. It passes that path to LoadTargetImage. ShowImagePanel does this only when TargetImage.sprite is still the Zhanwei placeholder, so it acts as a retry. Its path, though, drops the "/image/" segment. The existing comment in Start even records the mismatch. The retry therefore looks for a file directly under the content folder. It probably never finds it, and the panel opens with the placeholder.

I am aligning ShowImagePanel with Start by inserting "/image/" and updating the comment to say both use the subfolder. I could factor the path into a shared helper, but two identical one-liners are fine for now. The rest of ShowImagePanel stays as it is, including the panel activation and the ButtonPanel toggle. A test should pin down that the retry requests the same path Start requests, and that a placeholder sprite triggers that load.